Entering a negative number into a parameter field can store a garbage value. On some platforms, and for values outside the unsigned range, the direct conversion from double to unsigned is unreliable. Signed entries should keep their two's-complement bit pattern. Separately, the dropdown editor stays visible after it loses focus, so it lingers over the grid.

Both the integer path and the decimal-scaled path parse the textbox into a double and then cast straight to UInt32. In C#, casting a negative double directly to an unsigned integer in an unchecked context is unspecified, and results differ by runtime and architecture. So an entry like -5, or a scaled value like -1.25 with two places, probably does not reliably yield the expected 0xFFFFFFFB-style bit pattern in exchanged_value. The comments say the range check has already run. I assume that check admits negative values for signed parameters, though I should confirm that. I will first convert to Int64, which is well defined for values in range, and then narrow to UInt32. That narrowing wraps predictably and keeps the low 32 bits. Truncation for integers and Math.Round for decimals stay as they are. Tests should check that -1 gives 0xFFFFFFFF, that 7.9 still gives 7, and that 12.34 with 2 places gives 1234.

In lstb_Leave, the handler only detaches m_lstb_TextChanged from m_cb and leaves the combo box showing. I will also hide m_cb there so it goes away when focus leaves. This mirrors what the textbox editor probably does already.